The packet-building code in the device flasher is hard to read and easy to misuse. A private helper called SendReceiveCmd only assembles a command packet and sends nothing. The parameters of BuildWritePacket are named offset and fMaker7bit, but they actually carry the payload length and the "last chunk" marker. The write command is a bare literal 2. The error path builds an exception in a pointless temporary before throwing it. Names and constants should say what the code does, so that whoever next touches the flashing protocol does not misread it. Packet bytes must not change.

The private helper SendReceiveCmd fills a byte array with the device serial, type and command, and callers such as GetStartPacket, GetWritePreparePacket and GetVersionPacket return that array as it is. It never talks to a channel. Renaming it to BuildCommandPacket makes the call sites say what they get back. It is private, so only the three wrappers in this class need updating.

In BuildWritePacket, the fourth argument is used as the payload size. It goes into packetSize (length plus 12 header bytes) and is the count passed to Array.Copy. The real source offset is cmdOffset. Calling that argument offset invites someone to pass a position where a byte count is expected, so I rename it to length. The flag sets bit 0 of arr[11], and the clear name for it is isLast. Renaming positional parameters leaves existing callers unchanged. Any caller using named arguments would break at compile time, so I still need to look through the callers for that.

The literal 2 in arr[6] is the write opcode. Writing it as (byte)FlashCommand.Write keeps the emitted value only if the enum member really equals 2, and I have to confirm that before relying on it. The protocol file that writes the same opcode through UInt32ToArray gets the same treatment, so both places stay tied to the enum. In the receive path, a local Exception ex is declared only so the default branch can assign it and throw it. I throw the FlasherException directly and remove the declaration. Nothing else used ex, so the behaviour is identical.

None of this should change what goes on the wire. A test should build a write packet for a known device with a known payload, offset and last flag. It should then check the packet length, that byte 6 equals 2, the flag bit in byte 11, the copied payload and the trailing CRC bytes. The start, write-prepare and version packets should come out byte-for-byte as they did before.